The snapping results now report their position in a type other than a WPF point, so the region creation handler no longer accepts a snapped position where it expects a System.Windows.Point. Region placement, segment previews during mouse move, the Shift switch between placing modes, and arc adjustment should all keep working as before. Each must still use exactly the snapped coordinates, so regions land on snaps just as they do today.

Today `RegionDrawingItemCreator` assigns `snapResult.SnapPosition` straight into a `System.Windows.Point` in four places. These are the placement path that checks `Region.NodesCount == 0`, the move path that calls `currentSegmentCreator.EditSegments(point)` and then `Region.NotifySegmentsChanged()`, the key path where Shift calls `SwitchPlacingMode(point)`, and the arc path that looks up the segment at `Region.NodesCount - ArcSegmentIndexShift`. With the snap position's type changed, those assignments stop compiling.

I could push the new point type down into the segment creators and the region itself. But everything downstream, including `EditSegments`, `SwitchPlacingMode` and the geometry helpers in the Extensions namespace, works in WPF `Point` and `Vector`. So I convert once, right where the snap result is read, with `ToWindowsPoint()` from `Melnotro.Designer.PcbDrawing.Implementation.Extensions`, and add that using. The rest of the handler stays untouched. The page-validity checks through `IsTargetPageValidForItem` still run before any conversion, so invalid targets return early as before. I still need to confirm that the conversion keeps both coordinates as doubles with no rounding, because snapping to an exact grid or vertex relies on that.

`RegionDragEditor` needs the same conversion in its drag and key-up paths. Its `SnapFiltersDelegates` construction also has to pass a third argument, which I leave as `null`. Tests should check that a click and a move place nodes at exactly the snapped coordinates, that Shift still switches placing mode at the snapped point, and that the arc adjustment still reacts the same way.